StarUML export writes bad counts when a record type has transitions whose source or target is not one of that entity's states, for example an action that leads to "Final State". The #Transitions and #OwnedViews headers then disagree with the number of objects actually written, and the file may not load. Also, filling the exporter a second time for help-text import adds the entities again, so the exportable-entity list gets duplicates. And reading a descriptions file leaves it open when reading fails. All three should be fixed.

In ExportUMLViews and ExportUMLFlows the header counts come straight from selecting the Flow table by EntityName. ExportUMLViews writes #OwnedViews as the number of State rows plus the number of those flows, and ExportUMLFlows writes #Transitions as the flow count. A flow can point at a state that is not in the State table for that entity, such as the "Final State" target of a CHANGE_STATE action. The loops that write the objects probably skip flows whose end states cannot be found, since they look up SourceState and TargetState, BeginTransaction and EndTransaction. I should confirm that in the loop bodies. If they do skip them, the declared count is larger than the number of Transitions[...] and OwnedViews[...] objects, and StarUML reads a broken list.

The fix I want is for the count and the objects to come from the same set. I will add a predicate, FlowHasStates, that checks that both FromState and ToState exist as State rows with the flow's EntityName. Then I filter the selected flows with Array.FindAll in both methods. Another option is to count inside the loop and write the header afterwards, but the header line is written before the objects, so I would have to buffer the output. Filtering first is simpler, and it also keeps any index numbering inside the loops continuous. The predicate builds its Select filter by string concatenation, as the surrounding code already does. Applying the same filter in both places keeps the view count and the transition count consistent with each other.

The second problem is in the fill routine. For each entity row it always adds the entity name to StateMachine.Tables["Entity"]. When an exporter that is already filled for Export is filled again with FillPurpose.HelpTextImport, every entity is added a second time, so ExportableEntities shows duplicates. The entity list only matters for export, so I will add the row only when Purpose is FillPurpose.Export. The rest of the loop, including the grid layout of states, stays as it is. Whether a first fill for export followed by a second fill for export also duplicates rows is a separate question. I am not handling that case now.

Third, ReadDescriptions creates an XmlReader inside the try block and never closes it. If reading throws, the catch records the message and returns false, and the file handle stays open until finalisation. I will declare the reader before the try, assign it inside, and close it in a finally block when it is not null. That covers both the success path and the error path, and the return values do not change.

For tests, I will build a small schema in a temp folder. It has a Task entity with one state "New", a SUBMIT action into "New", and a CHANGE_STATE action "Drop" to "Final State" that is legal from "New". I fill it for Export and export it to StarUML for "Task". Then I load the XML and check, for both "Transitions" and "OwnedViews", that the #-prefixed ATTR value equals the number of OBJ elements whose name starts with that list name and a bracket. This ties the header to what was actually written rather than to a hard-coded number.

For the entity duplication, the existing schema-versions test should start from the already-filled Sample() exporter. After the help-text fill, it should assert that ExportableEntities contains exactly "Defect". The reader fix has no simple assertion of its own. Other tests probably already read the sample descriptions file, and they will show whether the success path still works.